The scene builder spells out the five unit kinds (Saber, Archer, Assasin, Mage, ArcherTower) twice: once in the spawn loop and again inside the unit factory, where the factory recovers each unit's position by searching its own copy. The sound-name and max-HP tables beside it depend on that same order. If one copy is edited and the others are not, units silently get the wrong sound or HP. The order should be defined in one place.

Right now the spawn setup builds a local kinds array and passes kinds[i] by name into Unit. Unit then rebuilds a second literal array and calls System.Array.IndexOf on it to get back the index it needs for soundNames and maxHPs. Because the two arrays are separate copies, a rename or reorder in one leaves the other behind. A missed name gives IndexOf a result of -1, so the table lookups would index out of range. Matching names in a different order quietly mislabel units. It is also a needless round trip from index to string and back to index.

I'll move kinds up to a static field next to soundNames and maxHPs and write one summary comment for all three. That comment says the tables are in summon order and use the names InfoKeeper uses. Unit will take the order index and read the kind string from kinds[order]. I prefer this to keeping the string parameter with a shared array, because the caller already has i, and with an index there is no lookup that can fail. The loop bound of 5 and the size-5 prefab arrays stay as they are. Tags, object names and per-unit sounds and HP should come out exactly as before. A test can pin this down by placing units and checking their HP and bounty. The fight test that hurts the unit placed at order 2 is a good example, though renaming its variable to coldMage names the wrong kind, since kinds[2] is Assasin.